Some local variable names in the estimate code don't say what they hold. In the per-hectare material calculation, the looked-up `area` record is called `_caliculation`, and in the main form the tree tally is called `sheets`. Rename these so the code reads correctly. Totals, the CSV output and the status bar text must not change.

In the calculation class, the branch that computes `haTotalMaterial1` fetches an `area` from `settingList[treeKind].areas[area]`. It then applies def1 + def2 × `haTotalSectionalArea` × `averageHeight`. The local holding that record is named `_caliculation`, which is misspelled and also describes the record as a calculation. I will rename it `_area` to match its type and what it is. In the form, both the export path and `calculation()` sum `bandsAll` into a variable called `sheets`: each band adds 1.0, or 0.5 when `isHarf` is set. That value is a tree count and is printed as 本数, so I will rename it `treeCount` in both places, which keeps the two loops consistent.

This is only a rename. No signatures change, and `calc.calc` still receives the same value. The `> 0` guard and the format strings stay as they are. A test should check that the exported 本数 row, the status-bar text and `haTotalMaterial1` all come out the same as before.